The DNS resource record class (it has NAME, TYPE, CLASS, TTL and DomainName) produces unusable output when serialized. It writes only the raw ASCII of NAME and drops the label structure, the type, class, TTL, data length and DomainName. A null NAME also makes it throw. The record should serialize into a proper wire-format resource record that peers can parse, with a null name written as the root.

Today Serialize ASCII-encodes NAME and writes the bytes directly to the stream. There are no label length prefixes and no zero terminator, and nothing follows the name: not TYPE, CLASS, TTL, an RDATA length, or DomainName. A reader can't tell where the name ends, so the output isn't a resource record at all. A null NAME throws inside Encoding.GetBytes. I'll split names on dots and write each label as a length byte plus its ASCII bytes, then a zero byte. A null name becomes a lone zero byte, which is the root. Empty labels from leading, trailing or doubled dots get skipped, so "example.com." and "example.com" encode the same. TYPE and CLASS go out as big-endian 16-bit values. TTL goes out as two 16-bit halves, high word first.

For RDATA I'll encode DomainName into a temporary MemoryStream first. That gives me its exact length to write as the 16-bit prefix before copying the bytes, so I don't have to compute label sizes twice. One helper, shared by NAME and DomainName, keeps the two encodings identical. The helper doesn't check the 63-byte label limit, and there's no name compression. A test should pin down the exact bytes for a known record, the null-name case, trailing-dot handling, and that the RDATA length matches the encoded DomainName.